The fired-boiler form's input check also refuses any entry that does not parse as a number and shows a "must be a number" message. The check is meant to cover only blank boxes, a zero gas flow and an analysis that totals 100 %, so this extra rejection should go.

Today CheckInput loops over numBoxes. For each box it first reports a blank value ("Please enter a value for …"), then runs double.TryParse on the text. If that fails it shows "… must be a number." and focuses the box. TryParse here uses the current culture. It may disagree with how the form reads these values later, or duplicate filtering that the boxes already do. I still need to look at how entries are restricted and parsed, to see which of these applies.

I am removing only the TryParse branch and its local v, and rewording the summary to list the three checks. The blank-box branch keeps its message and FocusBox call. The gas-flow and 100 % checks further down are untouched. A test should pin down that a blank box is still rejected with focus moved to it, and that text which used to trigger the "must be a number" message no longer does. I also need to confirm what the later parsing does with non-numeric text, so it is not left unhandled.